The UI classes sit inside nested Game.Core namespaces and repeat a long block of aliases such as Util = Game.Core.Util in every file. This no longer matches how the rest of the project refers to Ui, Util and Math. Button should live in the flat Ui namespace like its neighbours. It should also be cloneable and uniformly scalable, as other UI pieces can be.

Right now Button is declared inside namespace Game, then Core, then Ui. The file starts with about a dozen using-aliases that point short names like Util, Math and Input at Game.Core.*. Other UI files are moving to a top-level Ui namespace. The new game loop already refers to namespaces like Loading, Scene and Input directly. So I'm dropping the Game and Core wrappers and all the Game.Core alias lines, which leaves namespace Ui as the outermost one. References such as Util.Affectable and Input.InputMgr.Instance_ should then resolve to the top-level namespaces without any change to the class body, though I still need to check that each of those namespaces really exists at the top level now.

While I'm in the declaration, Button also takes on ICloneable and Math.IScalableUniform. The methods for those interfaces have to exist in the class body, and I need to confirm that they do. A compile of the whole UI folder is the real test here: each stale Game.Core reference or ambiguous name, such as Math against System.Math, will show up at once.